The user-test result job that scores answers and writes per-test statistics gives wrong output. It fetches results for the channel with the start and end dates swapped, so a normal date window probably matches nothing. When it does write statistics, each row's UserTestId holds the result's own Id rather than the user test it belongs to, so rows cannot be traced back to the attempt. Its switch cases also use answer-group and answer-type names that differ from those used by the category statistics job. This job should score and link results the same way that job does.

This job reads test results for a channel one page at a time, 100 per page, over a date window from the job arguments. For each result it compares the submitted answer items against each question's accepted items. The comparison helper is chosen by two things: the answer group type (the first branch or the second) and the answer type (three kinds). It then computes a proficiency score with CalculateProficiency and inserts a statistics row. For the "complete one" path it sums the scores and divides by the count. The page request sets EndDate to startDate and StartDate to endDate. Unless the two are equal, that window is inverted. With any ordinary range filter it returns no results, so the job probably does nothing on most runs.

The second fault is in every statistics row this file builds. They all set UserTestId from testResults.Id. That is the primary key of the result row, not the user test attempt. testResults carries its own UserTestId, and that is what the field means. The category statistics job has the same assignment in at least one of its branches, so both jobs need the same correction. Then a statistics row can be joined back to its UserTests record.

The third issue is naming. The switches here use Simple and Complex for the group type, and Multiple, Sequence and Countdown for the answer type. The category statistics job is moving to CorrectOrder and ExactMatch, and to TheSameSelection, TheSameOrderSelection and TheSameOneQuestionMultipleSelection, on Enum.QuestionAnswerGroupType and Enum.QuestionAnswerType. I map the names one to one. Simple becomes CorrectOrder and Complex becomes ExactMatch. Multiple becomes TheSameSelection, Sequence becomes TheSameOrderSelection, and Countdown becomes TheSameOneQuestionMultipleSelection. Each branch keeps the helper it already uses: AreEquivalent, AreSameWithInnerOrder and AreEquivalentWithCounts under CorrectOrder, and AreSameInOrder, AreIdentical and AreSameByCount under ExactMatch. The comment about keeping the pairs together names the group types, so I update it. I also drop the static import of AIStudyPermissions and the Analytics.Common using. They probably only risk a name clash with the enum types now resolved through the AIStudy.Enum namespace, but that still needs a check when it builds.

I could have restructured the scoring so the two jobs share one dispatcher instead of two near-identical nested switches. That is a larger change, though. The file asks that the pairs stay together and in step when a type is added. A mechanical rename keeps the review small and leaves each helper exactly where it was. Sharing the code can come later, once the behaviour is pinned by tests.

Edge cases I want covered: a user test with no answers should produce no statistics row. On the "complete one" path, only the first answer is scored. On the "complete all" path, each answer gets its own row. Results from another tenant with the same channel and test must not appear. For the dates, a window of two consecutive days has to pick up results on both days. The swap would hide that, so the test window should not be a single day.

A test should run the job through a host over seeded tests, questions and results. It should assert the exact statistics tuples: UserTestId equal to the seeded user test id, user, test, date, correctness, percentage and rounded rating. Separately, for every group type and answer type pair, it should check one accepted and one rejected answer ordering. It should do this across all three jobs, so their comparison rules cannot drift apart again.